Several gameplay paths misbehave, and the driving tests do not catch them. The rewarded "extra time" ad should add one minute to the mission timer, but the timer gains more than that. Driving above 110 should charge only the higher speeding fine of 500, with the fine text reading "Total Fine = 500". Paying to fill fuel in free mode should finish, leaving the tank full and the title reading "FUEL FILLED". After claiming the free-mode ride reward, going home should not change the stored distance or the money again. I want tests that pin down each of these outcomes.

The extra-time ad test checks only `TImerScript.instance.minutes == 1`. That check passes even though the ad handler also adds 60 to `seconds`, so the player gets about two minutes. Once the handler adds only the minute, I want the test to check the total time left. I'll use `Near(60f, minutes * 60f + seconds)`, which catches time added through either field and still passes if the timer has already ticked slightly.

The speed-fine branch in `PlayManager` currently tests `speed > 100` with no upper bound, so it also matches speeds above 110. The lower fine probably fires alongside or ahead of the higher one. Capping that branch at 110 is the fix. The new test unlocks two speed upgrades before the level, probably so the car can reach that speed. It then sets `PlayerRB.velocity` directly to `forward * 33f`, which I expect lands above 110 in the game's speed units, and waits one short step. It asserts that gold drops by exactly 500 and that `SpeedFineText` contains "Total Fine = 500". If both fines applied, the gold change would differ from 500.

In free mode, `FuelSystem.LateUpdate` skips `FuelCalc` entirely, so a paid fill never advances and `UseCoroutiene` probably stays set. Running `FuelCalc` whenever `UseCoroutiene` is true keeps the gauge frozen during normal free-mode driving but lets a fill complete. The test enters free mode, picks a point, clicks `FuelSystem.FillFuel`, and waits. It checks three things: `UseCoroutiene` is false again, `TitleText` reads "FUEL FILLED", and `CurrentFuel` equals `MaxFuel`.

I'll extend the double-claim free-mode test so that after the reward it reads `FreemodeTotalDistance`, calls `PlayManager.HomeCall`, and waits. It then asserts that the distance and the `GameMoney` total are both unchanged, since going home must not pay or record the ride a second time. Whether `HomeCall` currently does either still needs a look on my side. The two free-mode tests end with `AssertNoExceptions`, so a null reference along those paths also fails the test.